Confirming a chemical storage entry can leave the room's batch records wrong: the new batch does not reliably end up as the room's stored batch. Also, running the row-processing routine without a progress callback crashes at the end. Both should work.

At the moment, once the room update succeeds, the code inserts the new batch with IntertMdcChsBatch and only then calls InstorageDeleteChsBatch(mdcChsRoom.ID). That delete is keyed only on the room ID, so it probably removes the batch rows that were just inserted along with the old ones. If the old rows were meant to be replaced, they should be cleared first. I will run the delete before the insert. The insert's result still decides whether the history is written and the pending line removed. One consequence is that if the insert reports zero rows, the room's previous batch rows are already gone. The comment above the block should still be read against this new order. A test should check that after confirming, the batch table holds exactly the new batch for that room.

In the progress routine, the loop's call to c.Invoke appears to be guarded. The final c.Invoke(100) after the loop is not, so callers that pass no callback hit a NullReferenceException at the very end. Adding the same null check fixes it. A test should run the routine with a null callback and expect no exception, and with a callback expect it to receive 100 last.